In the token-splitting code, the local variables that hold a token's computed bounds have swapped names. The first non-blank index is called endPosX, and the inclusive last index is called startPos. Both are passed to TokenItem in start-then-end order, so the program behaves correctly, but anyone reading or changing it is misled. The names should match what the values mean, with no change in behaviour.

In both places where a trimmed token is turned into a TokenItem, the code first adds startingWhiteSpaces to position to get the token's first non-blank index. It stores that in endPosX. It then adds the trimmed length minus one to get the inclusive last index and stores that in startPos. The two values are then passed to the TokenItem constructor in that order, once with just the text and once with tokenItem.Tag as well. The arithmetic is right; only the names are reversed. The first block already has a comment explaining what each variable holds, with the "ab; cd" example giving (0,1,"ab") and (4,5,"cd"). That comment has to stop talking about the wrong names.

I will rename the two variables to startPosition and endPosition in both blocks, keep the arithmetic and the argument order exactly as they are, and reword the comment to use the new names. I am choosing this over swapping the constructor arguments, which would change behaviour. It also keeps the names in line with the start-then-end order the constructor already receives. A test should confirm that splitting "ab; cd" still yields the bounds (0,1) and (4,5). It should include a token with leading blanks and a one-character token, where the start and end indices are equal.